The payment section of our FA(3) invoice class model serialises in the wrong order. When an invoice carries a partial payment, the ZnacznikZaplatyCzesciowej marker and the ZaplataCzesciowa block come out after RachunekBankowy, at the end of Platnosc. The schema wants them first, before TerminPlatnosci. The partial-payment amount is also limited to whole numbers from 0 to 65535, so an amount like 70000.50 cannot be read or written. Such invoices must round-trip through XmlSerializer with the elements in schema order and the full monetary amount kept, so that KSeF accepts them.

The Platnosc class currently declares its public properties with TerminPlatnosci and the payment-form and bank-account properties first. After RachunekBankowy it declares ZaplataCzesciowa, then ZnacznikZaplatyCzesciowej and its XmlIgnore'd ZnacznikZaplatyCzesciowejSpecified companion. XmlSerializer writes elements in the declaration order of public properties, so the partial-payment elements land at the tail of Platnosc. The comment on ZaplataCzesciowa even states this. The schema places ZnacznikZaplatyCzesciowej, then ZaplataCzesciowa, ahead of TerminPlatnosci, so the output is out of order. Separately, PlatnoscZaplataCzesciowa stores KwotaZaplatyCzesciowej as a ushort, and its own comment admits that fractions and anything over 65535 cannot be held. A partial payment is a money amount and needs the same treatment as the other amounts, which the tests handle as decimal.

The simplest fix, and the one the code's own comments point to, is to move the declarations. ZnacznikZaplatyCzesciowej with its Specified property, and then ZaplataCzesciowa, go directly before TerminPlatnosci. I'll update the ZaplataCzesciowa comment to say it sits between the marker and TerminPlatnosci. Putting XmlElement Order attributes on every property would also fix it, but the serializer then requires Order on all members of the class. That is a bigger edit for no gain here. The backing fields stay as they are, including the oddly named zaplataCzesciowaFiels. I'm not renaming fields in this change. For the amount I switch both the field and the KwotaZaplatyCzesciowej property to decimal and drop the ushort comment. Any code elsewhere that assigns or reads this property probably needs a look for the type change.

Edge cases: ZnacznikZaplatyCzesciowej is still omitted unless its Specified flag is true, and moving it doesn't change that. Deserialising an XML file with the marker present sets Specified, so the marker round-trips. ZaplataCzesciowa is a reference type, so it is omitted when null and invoices without partial payments are unaffected. The OkresFa versus P_6 ordering in Fa is probably handled in another file. The test checks it alongside this.

The test should take a real invoice XML and insert a partial-payment block. It should use an amount above the old ushort ceiling and with a fraction, such as 70000.50, and deserialize it. Then it asserts the decimal value, serializes again, and checks that Platnosc's children read ZnacznikZaplatyCzesciowej, ZaplataCzesciowa, TerminPlatnosci, FormaPlatnosci in that order.